The strike-resolve popup test only covers paying. For a channel in a network, using the network's try (1% protection) should hide the network button, and opening the popup again should bring it back. Nothing checks this yet, so a regression could leave the button missing.

Today the test opens the video comments and calls `popup_resolve.Fill(video.Id, 0, null)`. It then clicks `button_pay` and asserts that the video's `Strike_fixed` becomes 3. The channel is never in a network, so `button_network` is probably not even offered, and its hide-then-reappear behaviour goes untested. I'll take the channel from `ChannelDAO.getChannel()` and join it to network 1 with `NetworkDAO.JoinNetwork(channel.Id_youtuber, channel.Id, 1)`. This has to happen before the first `Fill`, because `Fill` probably decides from membership whether to show the button.

After that I fill the popup, click `button_network`, and fill again. Then I assert that `show` lists `popup_resolve/button_network [Button]`, so the refill must have made it visible again. The existing pay click and the `Strike_fixed` of 3 check stay at the end. I still need to look at whether the network try changes the strike state in a way that affects that value. I'm driving the click through the player rather than calling the handler directly, so the test also catches wiring problems.